In the breakage-cause catalog ("Nguyên nhân vỡ kính"), pressing Space on a ticked "in use" box leaves the box drawn ticked. Yet Lưu saves the row as unticked. The box should show the value that will be saved, so users aren't misled about what they stored.

In the custom check-box painting, the state comes from e.Value. It is drawn unchecked when the value is null, DBNull, or anything ToBool cannot convert, and checked only when ToBool reads it as true. When Space toggles a box, the cell enters edit mode and stays there until the user leaves the cell. The new state lives only in the edited formatted value, not yet in the cell's committed value. So the paint keeps drawing the old committed value, while Lưu probably commits the edit and saves the toggled state.

The fix is to read CurrentCell.EditedFormattedValue, but only while IsCurrentCellInEditMode is true and CurrentCellAddress matches the cell being painted. Every other cell keeps using e.Value. I prefer this to forcing a commit on Space, because committing would change when the edit ends and could disturb the Mono row-adding path. Null and DBNull handling stays as it is.

A test should press Space on a ticked box, capture the painted cell with DrawToBitmap, and check that it looks unticked.